When I select a particle system that has a ColourInterpolator affector, its editor tab fills in wrongly. The time boxes end up holding colour strings, and the colour settings are never filled in at all. Each of the six stages should show its own time and its own colour as read from the affector. Then the tab matches the system and can be edited without mangling it.

In UpdateColourInterpolatorTab, each stage calls setTimeN twice. The first call passes GetParameter("timeN") and the second passes GetParameter("colourN"). So every time field is overwritten with the colour text, and no colour control is touched. If setting a time field fires the tab's change event back to the affector, which is probably so, loading the tab may also write a colour string into the affector's time parameter. The fix is to route each colourN value to the colour setter, SetColor0 through SetColor5, and to keep the setTimeN calls for the time values. I still need to check that those setters exist on ColourInterpolatorAffectorTab and that they parse the "r g b a" form Mogre returns. If they fire change events, they must send the colour attribute, not a time.

I am also aliasing StringConverter to Mogre.StringConverter. That name probably clashes with another StringConverter in scope, and tab code parses vectors and colours with it. A test should add a ColourInterpolator affector and build the tabs from the selected system. It should then check that every time field holds a number and every colour control holds that stage's colour. It should also check that the affector's timeN parameters are unchanged after the load.